In the two routines that build bilinear patch sections, the second section's corner values are held in locals called num, num2, num3 and num4. The first section right beside them uses descriptive names (first, second, third, fourth). Because of this, it is hard to see that these four values are the combined "total" corners that AN writes out for the second patch. I'd like these locals to have meaningful names that match the rest of the code. Behaviour must not change: same values, same order, same sections added.

Both routines follow the same pattern. They declare first, second, third and fourth, pass them by ref to AN along with the four corner differences or potentials and settings.VN and settings.IN, build a BilinearPatch from them, and add it to sections. They then build a second patch. The corner inputs for it are total00, total10, total01 and total11, which come from O using either cZaddtCov or cZaddt. AN runs on those totals, and its four outputs land in doubles named num, num2, num3 and num4. In the first routine this happens only in the listed standard cases of the switch; the comment says other standards add a zero section. In the second routine, one of two branches always calls AN, and the patch is always added.

The problem is naming alone. The num locals are the "total" counterparts of first through fourth, and the total00..total11 names already say so. Numbered generic names hide that the order matters: AN fills them positionally, and the BilinearPatch constructor reads them in the same order. I'll name them totalFirst, totalSecond, totalThird and totalFourth. That mirrors the existing first..fourth and ties them to the total corner values. One option is to reuse first..fourth, since the first patch is already built by the time the second AN runs. I'm rejecting it: in the first routine the default case relies on these locals still being zero, and reuse would blur which patch a value belongs to. I also won't pull the repeated AN-then-construct sequence into a helper, because this task is a rename only.

The order has to stay exactly as it is. totalFirst goes in the slot num held, and so on, in every AN call and in both BilinearPatch constructions. That covers both branches of the second routine and the switch case in the first. Every initialiser must stay 0.0, because the zero section in the first routine probably depends on it. Each method gets its own locals, so the same names in both methods cannot clash. I still need to check that totalFirst and its siblings aren't already declared elsewhere in those method scopes, including inside the switch case blocks.

Since nothing changes at runtime, no new test is needed for the rename itself. If the sections these routines produce have existing coverage, that test should still pin down two things. First, both routines still add exactly two entries to sections, with the second built from AN over the total corners in the same positional order. Second, a standard outside the listed cases still gets a zero second section.